When the game server's clock passes midnight, the client should log in again automatically, without the player doing anything, and keep the player in the main city afterwards. Today this daily re-login does not happen reliably. As a result, the session and the day's state can go stale.

The client has a login flow, and an existing test covers a manual relogin. From what I can tell, nothing reacts when the server's day rolls over, so a session that crosses midnight keeps its old day state. The fix is for the client to watch server time, which is probably local time plus some offset learned from the server, and to send "Index/User/login" again shortly after midnight. Once that finishes, Boot.I.isReady should be true again and the city object should still be active. Returning to the login view is not acceptable. The timing has to come from server time and not the device's clock. I also want a small delay past midnight so the server has already rolled its day. The test fake needs a settable ClockOffset so midnight can be simulated.

The test sets the server clock three seconds before midnight and logs in. It waits for a second login command and checks that it arrives between 4 and 7 seconds after the first login: the three seconds to midnight plus about two more. It then waits for readiness and asserts that the city is still active. The lower bound proves the relogin does not fire early. The upper bound and the wait make sure it actually happens. I still need to check that the relogin timer is cancelled on logout, so the test fixtures don't leak it.